The restore-selection code is cluttered with casts that add nothing. `myListView1` is cast to `ListView`, and `ItemPath`, `IsFolder` and `SelectedFile` are cast to `string` or `bool`. These make the code harder to read and hide which types are actually involved. Remove them without changing behavior.

When the restore list is built, the code iterates `((ListView)this._ThisForm.myListView1).Items` as `MyListViewItem`. It also adds `(string)item.ItemPath`, `(bool)item.IsFolder` and `(string)_fileVersion.SelectedFile` into a `Dictionary<string, bool>`. If those properties are already `string` and `bool`, the casts are identity conversions and only add noise. The same cleanup is being made elsewhere, for example with `FailReason` and `info.Count - 1`, so this is part of a sweep for redundant casts.

I need to confirm the declared types before dropping the casts. If `ItemPath` or `SelectedFile` were `object`, removing the cast would not compile. The `ListView` upcast on `myListView1` is harmless as long as its type does not hide `Items` with a different member. Iteration still casts each element to `MyListViewItem`. Duplicate-key handling through the catch stays the same. There is no new behavior to test, so a successful build plus the existing restore paths, both the folder restore and the version restore, should show the same selection dictionary as before.